The upgrade-app helper code, along with a few spots in the shell and the Oobe sharing code, has a habit of putting a value into a one-time local variable and then returning or passing that variable on the next line. Examples are `b`, `task`, `appVersion`, `s`, `tmpSub`, `lph` and the copied `title`, `step` and `subject`. This adds noise and makes the short methods harder to scan. The goal is to tidy these places so the value is used directly, with no change at all in behavior, return values or exceptions.

Across the upgrade-app utilities the same pattern keeps showing up. A result is stored in a local and then returned or handed on right away. `UpgradeIsAvailableAsync` stores `UpgradeIsAvailable(...)` in `b` and then calls `completionAction(b)`. The two preference readers build a `Task` with `Task.Run` and then return `task.Result`. `GetAppMarketingVersion` and `GetAppBuildNumber` put the bundle string into `appVersion` first. The dummy-file reader keeps `ReadToEnd()` in `s`. The JSON key scanner holds the substring in `tmpSub` before it splits on the quote character. None of these locals is read a second time, so I can fold each one into its single use.

My main worry is staying behavior-neutral. I keep every expression the same and only remove the name. Order of evaluation still holds because each local was used on the very next line. The two `Task.Run(...).Result` readers still block on the thread pool in the same way. Any failure still comes out of `.Result` as an AggregateException, and the comments describe those semantics, so they stay as they are. The `ToString()` calls on the bundle entries still throw if the key is missing, the same as before. In the JSON scanner, the `keyParts2 != null` check is left alone, even though `Split` never returns null. This is a tidy-up, not a logic change. I considered making the preference reads truly async, but that changes the calling contract, so it is out of scope here.

The same cleanup covers a couple of sibling spots. In the shell's page switch, the `MacShellTitleBar` is created only to be passed to `oobe.CreateOobeCommandEventArgs`, so it can be constructed inline. In the Oobe `DisplaySharing`, the method copies `invitationTitle`, `invitationSteps` and `invitationSubject` into new locals, and reassigns `subject` in place. I use the parameters directly and format the subject in a single assignment. `subject` stays a named local because it is passed to `SharingServicePickerDelegate`. The `string.Format` calls behave exactly as they did, including the FormatException on a stray brace.

There is little here for a test to catch, because nothing observable should move. If I want a guard, it would check four things. The completion callback must receive the same bool that `UpgradeIsAvailable` returns. A missing `UANoticesSilenced` setting must still read as false. A missing `LastLaunchAppVersion` must still read as an empty string. For the JSON helper, input with a missing closing quote should still produce the same extracted value. A build plus a quick pass through the OOBE sharing flow should be enough to confirm the subject and message text are unchanged.